The form tests pull message-box titles out of the recorded "title: message" strings by splitting on ':' in several places. That split is repeated, and it cuts a title short if the title itself contains a colon. The tests should get box titles one consistent way, relying on the recorded format, so that a change in format or an odd title does not quietly break the assertions.

In this test file each place that checks which boxes appeared does its own `b.Split(':')[0]` on the recorded strings. This happens in the title-collecting loop, in the declined-boxes assertion, and in the business-information save check. The Access Denied check is a little different: it calls `boxes.Single().Split(':')[0]`. The shared driver records each box as "title: message". Splitting on the first bare colon works only as long as no title contains a colon. It is also four copies of the same parsing. The other test files are moving to the shared `FormDriver` helpers, and that driver now offers `Titles`, which cuts each entry at the first ": " and returns a list. So I'll use `Titles(boxes)` and `Titles(declined)` in every spot rather than keep a local split.

The Access Denied check needs care. `Single()` asserted that exactly one box appeared, so if I replace it with a title projection I must not drop that. Comparing against a one-element array, `new[] { "Access Denied" }`, still fails on zero boxes or several. `Titles` uses `Substring` with `IndexOf(": ")`, so an entry lacking ": " would throw instead of passing silently. That seems the right failure for these tests. The tests should keep pinning the exact ordered title sequences they already assert.